Running a predefined query in the main window does not work properly. "Wpisy dokumentu KRS lub KW", for example, should list the entries of a KW or KRS document. Each entry should also offer the basis it was made on (for instance the sale agreement) as a tool-tip, but the query never brings back what that lookup needs. Saved query tabs also come back in the wrong place among the other tabs when a project is reopened. I want both fixed.

The search, business and query controls have no tests run against real imported KRS, KW and MSiG documents. I want that covered too, so these screens stop breaking unnoticed.

`PredefinedQueryInfo.DoQuery` passes null as the third argument of `Helpers.SimplifyDataTable`, and that function starts with `dbTypeNames.Select(...)`. With null there, `Enumerable.Select` throws, so every predefined query probably fails before it shows a single row. Even with the guard in place, nothing tells the simplifier that the `dokumentPdf` column is special. The query control builds its entry-basis tool-tip from the row's `dokumentPdf` value: it asks `dokumentWniosku` with a `.../Podstawa%20wpisu/n>` path. That value is probably expected in the dictionary the simplifier puts in the row's last cell, and it only gets there if the column is listed in `dbTypeNames`. So the query passes a one-entry map, `dokumentPdf` to `dokumentWniosku`, and `SimplifyDataTable` reads the map with `?.`. That way any other caller that still passes null falls through to `businessDataTypeNames` instead of crashing.

I could instead make the caller always pass an empty dictionary. The null guard is cheaper and protects every caller at once. The column list belongs to the predefined query, because only its rows need the basis lookup.

The restore path in `LoadControlInfosState` handles saved query tabs differently from every other tab. It appends them with `_controlInfos.Add`, while the default branch goes through `AddControlInfo`, which inserts at the front. The saved order comes back only if all tabs go in the same way, so the query branch should call `AddControlInfo` too. The comment there has to change as well, because it currently describes the split as intended.

Most of the work is in the tests. The test project can now reference WinForms directly. The panels no longer need to be made through `Type.GetType` by assembly name: the helper builds a real `Panel`, returns the action panel so controls can be found on it, and `MainWindow` becomes internal so other tests can reuse it. The controls keep their parts in private designer fields such as `olvResults`, `txtSearch`, `dlvEntities`, `pParameters` and `dlvResults`. A small reflection helper that walks base types reads those fields, and another calls private handlers like `DoSearchAction` and `cmdExecute_Click`. All three samples are imported into a fresh project for each of the three new tests.

The search test needs care with state outside the test. `SearchControl` stores its menu choices under the current user's `Software\MivoVo\SearchControl` key. I clear `tsmiMSiG` and "Nazwy podmiotów" first, restore whatever was there afterwards, and delete the key only if the test left it empty. The test pins several things. "ZIELONY MOST" finds the KRS and KW documents. The NIP is found only in KRS, inside the "REGON: ..., NIP: ..." text. "0000" yields three MSIG hits. Unchecking the MSiG filter writes "false" and reruns the search without MSIG rows. Unchecking the names option empties the name search. An empty phrase matches everything, including a document of type "Odpis KRS" and a PESEL number.

A second test opens the REGON business control from a search result's action. It checks that the control lists both documents under the full company name. A third test runs the KRS/KW entries query with "WR1K". It asserts that KOWALSKI appears and that every row belongs to WR1K/00123456/7. It then rebuilds the tool-tip query from the first row's `dokumentPdf` and expects "UMOWA SPRZEDAŻY". The tab test gains a one-parameter query tab typed "ALFA" between two business tabs, and checks that "||ALFA" lands in the saved `przybornik` value. The restore half of that test should then confirm the tabs come back in order.